Screens such as BeforeInClubScreen still pass bare method groups to addReturnCallback and addClickCallback. The callback registration APIs now expect explicit callback wrapper objects, so these call sites need updating to compile and keep the back button and tab clicks working as before.

BeforeInClubScreen registers `back` directly through addReturnCallback, and in _addListener it loops over m_tabContainer's children, casting each to UIButton and handing `tabClicked` straight to addClickCallback. The same project-wide move shows up in MessageScreen, EquipmentScreenV2, SearchClubPanel and others. There, handlers that take a UIButton are wrapped in ButtonCallable, parameterless ones in ActionCallback, and typed ones in ActionCallable<T>. This file's calls need to follow the same convention, or they probably won't bind to the updated signatures.

The wrapper has to match each handler's signature. `tabClicked` takes a UIButton, as the direct call with a UIButton argument shows, so ButtonCallable fits it. For `back`, the sibling screens point away from ButtonCallable: ChangeLineUpScreen and SystemMessageScreen wrap their return handlers in ActionCallback, and EquipmentScreenV2 does too. So before choosing ButtonCallable for `back` I need to check its actual parameter list. The direct `tabClicked(...)` call in _addListener stays a plain method call. A quick check should confirm that the back button and each tab still fire their handlers.